The stage-select page of the Idiom game has local variable names that hide what the values mean. A computed absolute level number is called `index`, the star-count record is `starnum`, the chosen row of star objects is `game`, and the slot position on the page is `num`. Someone reading the star display or the tap-to-start flow has to work out each one again. I want these locals renamed so each name says what it holds, with no change at all to how levels are placed, how stars light up, or how a stage starts.

The page lays out ten stage buttons. In two places, the initial layout and the refresh after states change, a loop computes `_dataIndex * 10 + i + 1` and uses it as the key for `GetTableData<TableTemplateCoordinate>`. It then copies `itemX` and `itemY` into each button's local position. The comment above the first loop already says the coordinate rows are keyed by absolute level number, yet the variable is called `index`. That is confusing, because `index` in this class also means the on-page slot: `SetStarNum` takes an `index` parameter that picks one of `Obj_StarsNum1` through `Obj_StarsNum10`. Renaming the loop variable to `level` makes the name agree with the comment and keeps the two meanings apart.

In `SetStarNum`, `starnum` holds the whole `LevelStarSerializableDictionary` from the role record, not a single number. I'll call it `levelStars`. The `GameObject[] game` chosen by the switch is one page slot's row of three star objects, so `stars` fits. The loop logic stays exactly as it is. A star `i` is active when `i < levelStars[level]`, so a count of 3 or more lights all three. The dictionary lookup still throws when the level has no entry, as the existing comment warns. The `default` branch still falls back to `Obj_StarsNum1`.

In `StartGameCoroutine`, `num` is `(level - 1) % 10`, the slot on this page, and its comment gives the example that level 27 becomes slot 6. Calling it `slot` lets me shorten that comment. It also makes the early-exit test easier to read: `slot > Singleton<IdiomModel>.Instance.Level` compares an on-page slot with an absolute level, and the nearby comment already points that out. After that, `trans_levels[slot].position` is dispatched to `IdiomUseEnergySignal` before `CheckEnergyLack` is consulted, and the order does not change. This work renames variables only. Whether that comparison is right is a separate question that should be raised on its own and not slipped into a naming cleanup.

I considered a helper for the repeated `_dataIndex * 10 + i + 1` calculation, or an array in place of the ten-way switch. Both would touch behaviour-adjacent structure, and the goal here is a rename that can be reviewed at a glance. The same approach probably applies in the neighbouring views being tidied at the same time, where `model` becomes `template`, `newObj` becomes `coin` and `listViewATest` becomes `element`, with only names changing.

Because these are C# locals, I have to make sure the new names do not collide with anything in the same scope. `level` in the two layout loops must not clash with a parameter or an enclosing local named `level` in those methods. `SetStarNum` and `StartGameCoroutine` already take a `level` parameter, so I will check that the loops are in different methods. `stars` and `levelStars` must not shadow fields in a misleading way. `Obj_Stars` is a different name, but I should still check for a field called `stars`. The compiler will catch a real scope conflict, but shadowing a field would compile without complaint.

Since the behaviour has to stay identical, tests should pin down observable results, not names. Each button's position should match the coordinate row for `_dataIndex * 10 + i + 1`. Star counts of 0, 1, 2 and 3 or more should light zero, one, two and three stars. A level missing from the record should still throw. Tapping level 27 should dispatch the energy signal from `trans_levels[6]`. The slot guard should still decide the same way for the same `Level` value.